The RF head slot number is written as a bare literal 4 in several places: controller lookup, the shutdown loop, collecting head hardware IDs, and assembly update indexing. Readers can't tell what the number means. Changing the slot layout also means finding every copy by hand. All of these sites should refer to one shared, named definition of the RF head slot.

Right now GetController returns an RH controller only when slot equals 4 and HwAvailableVersion.HeadAvailable(subaddr) holds; otherwise it returns null. The shutdown loop calls GetController(4, i) for each entry in m_RhControllers. The same literal shows up in the head hardware-ID collection, the head loop over MAX_RH, and GetSubIndexForAssemblyUpdating. Nothing ties these sites together. If one copy drifts, lookups quietly return null and heads get skipped, with no error raised.

I'll put a named slot constant in HwSystemConfig, next to MAX_RH and ASM_NAME_RH, and use it at every call site. I'm choosing a constant over an enum or a dedicated GetRhController-only path because callers already pass a slot integer through the generic GetController(slot, subaddr) API. The constant keeps that signature and the behaviour unchanged, provided its value is 4. A test should check that GetController with the RH slot still returns the RH controller for available heads and returns null for other slots. It should also check that shutdown still reaches every head. I still need to search the project for any other bare 4 used as a slot.